The animation settings dialog in the call-mapping application spells out `System.Windows.Application.Current` in full every time it touches the running application: its resources, frame rate, GPU-acceleration flag and the root visual's cache mode. The rest of the project refers to the application type by its short name, so this file is noisy and inconsistent with its neighbours. The wanted outcome is that these references use the short `Application` name and the dialog behaves exactly as before. Saved per-wallboard frame-rate and acceleration settings must still load, apply and save the same way.

The AnimationSettings control reaches the running Silverlight application in many places. The constructor pulls the "ConfigurationItem" style from the application resources. The load path applies a stored `FrameRate_` + WallboardID value to `Host.Settings.MaxFrameRate`, and sets or clears a `BitmapCache` on `RootVisual.CacheMode` from the stored `Acceleration_` flag. The dialog setup checks `EnableGPUAcceleration` and the current cache mode to enable and tick the hardware checkbox, and seeds the numeric control from `MaxFrameRate`. ButtonOK_Click writes the frame rate back, truncating with an int cast, and toggles the cache mode from the checkbox. It then stores both values in the per-wallboard dictionaries. Every one of these spells out `System.Windows.Application.Current`.

Nothing here is broken. The need is readability and consistency: the fully qualified name makes long lines longer and hides what each statement does. Elsewhere in the same namespace the App class simply derives from `Application`, so the short form is already the norm. I want every `System.Windows.Application.Current` in this file to read `Application.Current`, with no other edits to logic, conditions or ordering.

The one thing I have to be sure of is what the short name binds to. The file already uses `BitmapCache` unqualified, so it probably has `using System.Windows.Media;`. I still need to confirm it imports `System.Windows` too, or the short name won't compile. More importantly, a generated App class elsewhere in the solution derives from `global::Application`. That suggests a type called `Application` may exist at the global level, or will soon. In C# a type in an enclosing namespace, including the global one, is found before a type brought in by a using directive. So if such a type is visible to this assembly, the short name here would bind to it, not to `System.Windows.Application`. That is fine only if it exposes the same static `Current` with `Resources`, `Host.Settings` and `RootVisual`, or is the Silverlight class itself. I need to check this before relying on the short name. If it turns out to be a different type with a different surface, I'd rather keep the qualification or add an alias than change behaviour quietly.

I am deliberately leaving the other qualified names alone: the `System.Windows.Style` cast in the constructor and the `new System.Windows.Media.BitmapCache()` constructions. They are not ambiguous and not part of this tidy-up. The existing behaviour stays the same: the comparison `EnableGPUAcceleration == true`, the guard that leaves CacheMode untouched when the checkbox is disabled, the add-or-replace logic for dictionary keys, and the truncating cast. A pure rename must not touch any of them.

Other files may need the same treatment if they still use the long form, but that is a separate sweep. For this file, the only follow-up is confirming the using directives and the name resolution described above, and that the project still builds cleanly.

A test can't see a rename directly, so it should pin down behaviour. The stored frame rate for a wallboard should end up in `MaxFrameRate` after loading. A stored acceleration flag of true should yield a `BitmapCache` on the root visual, and false should clear it. Confirming with the checkbox ticked, then cleared, should flip the cache mode and persist matching `Acceleration_` and `FrameRate_` entries. If these pass after the edit, the short name resolved to the same application object as before.